The popup's message handler cannot be compiled because it reaches message and virtual-key constants through holders that do not define them: ecConsts for WM_KEYFIRST and WM_MOUSEWHEEL, and ConstsUnit for VK_RETURN and the navigation keys. It should refer to the VCL units that really define these constants. The keyboard and mouse-wheel behaviour of the popup must stay exactly as it is now.

Today the switch on Message.Msg handles two cases. On WM_KEYFIRST, Enter calls CloseUp(true) and returns. The paging, home/end and up/down keys go to PopupWndProc, and every other key falls through to the base handler. On WM_MOUSEWHEEL it turns the unsigned high word negative when bit 0x8000 is set. The logic is correct. What fails is name resolution: ecConsts and ConstsUnit are probably not the places these Windows constants come from in this build. In the nearby files the same kind of fix is being made, with fully qualified names such as Borland.Vcl.Controls.Unit.mrYes and the Borland.Delphi.System helpers.

I plan to qualify each use directly: Borland.Vcl.Messages.Unit for the WM_ values and Borland.Vcl.Windows.Unit for the VK_ values. I won't add using directives, because a bare WM_KEYFIRST or VK_UP could clash with another imported unit, and the other edited files qualify names inline as well. The values themselves must not change, so the key dispatch and the wheel sign handling stay the same. A test should check that Enter closes the popup with acceptance, that the navigation keys reach the list, that other keys reach the editor, and that a wheel high word of 65416 gives -120. Any other spot in the project that still uses ecConsts or ConstsUnit for these constants needs a look too.